The AI behaviour nodes ignore their per-node configuration. The "move to hero" node always falls back to its default range of 10 and duration of 5 seconds, and the random-move node always uses a range of 5, whatever the AI's settings say. The configured values should take effect so designers can tune AI behaviour.

In BhMoveToHero, the range check against the hero's position and the duration check while the state is active both read their values through GetName("range") and GetName("duration"). BhMoveNode does the same for its random-move range. GetName probably joins the node's m_prefix directly to the suffix, so the key comes out without a separator and never matches how the values are stored. GetInfo then quietly returns the default. The fix is to pass the separator in the suffix, ".range" and ".duration", in both nodes. When a key is truly absent, the same defaults still apply.

I could instead make GetName insert the dot itself. But other callers, such as BhCheckNPCNode with GetName(RANGE), may already pass a dotted constant, and the prefix alone is compared with state_name. I still need to check how RANGE is defined. A test should set a non-default range or duration for a node and show that the AI's behaviour follows that value, not the default.